The Android Toast helper compares API levels by casting both Build.VERSION.SdkInt and BuildVersionCodes.Tiramisu to int before comparing. The casts add noise and make the version checks harder to read. The checks should read as plain comparisons of the enum values, with no change in behavior.

The Toast class does the same API-level check in three places. The constructor checks it before building a custom TextView. MakeToast checks it twice: once to pick the legacy path, which gives the toast a custom View, and once to pick the Toast.MakeText path on Tiramisu and later. Each check writes ((int)Build.VERSION.SdkInt) < (int)BuildVersionCodes.Tiramisu or the >= form. Both sides have the same enum type, BuildVersionCodes, and C# defines the relational operators on enums by comparing their underlying integers. So I can drop the casts and the ordering stays exactly the same.

I'll leave the else-if with the explicit >= as it is rather than turning it into a plain else. Rewriting the branch shape isn't the goal here. This is a readability pass, and it goes with removing a redundant == true in the Bluetooth receiver. No other code needs to change. A test would pin down that devices below Tiramisu still get the custom TextView toast, and devices on Tiramisu or later use MakeText.